The routine that finds the lowest ground under a blocked obstruction between staL and staR builds a temporary untyped list of boxed floats and then scans it a second time. I'd like it to find the minimum in one pass with no temporary collection. The results must stay the same, including -9999 when the section has no ground there.

Right now getGrElev puts the ground elevations at both ends (from groundAt) into an ArrayList. It then adds p.High for every point whose x lies within staL..staR. A second loop picks the smallest value that isn't -9999. That means an allocation, boxing of every float, and two loops, all to compute a minimum. This routine probably runs once per blocked obstruction on every section, so the overhead adds up for nothing.

My plan is to start from the lower of the two end values, treating -9999 as missing. If only one end has ground I take that one, and if neither does I start at -9999. Then I walk the points once and replace the current value when it is still -9999 or when p.High is lower. I keep -9999 as the sentinel rather than switching to float.MaxValue, so callers see the same "none" value.

One edge case differs. If a point's High were exactly -9999, the old code skipped it, but the new loop would accept it. Later in-range points would then overwrite it, because the current value reads as missing again. Points probably never carry -9999 as an elevation, but I'd like to confirm that.

Tests should cover:
- both ends missing with no points in range, which returns -9999;
- one end missing;
- an interior point lower than both ends;
- ends lower than every interior point.